Several generated GeneXus procedures carry unused members. In this billing procedure, AV15Fecha is set from the server date and never used afterwards, which costs an avoidable date lookup on every run. A scmdbuf buffer is declared but never used. These should be cleaned out, with no change in behaviour.

Right now executePrivate starts by setting AV15Fecha from DateTimeUtil.ServerDate with the "DEFAULT" data store. From what I can find in this procedure, nothing reads the variable after that. The work that matters uses the Empresa cursor P00852 and the variables AV13EmpresaComienzoFacturacion, AV25FechaDesde and AV26CantidadDias. The scmdbuf field is declared and cleared in initialize, but the cursor code here never uses it. I want to drop both fields, their resets in initialize, and the ServerDate call. Leaving the call in costs a date lookup on every execution, probably against the server, for a value nobody uses.

I prefer taking them out over leaving them as harmless noise because a companion procedure has similar leftovers, scmdbuf and GX_INS89, and I'm removing those too. I still need to check that no other code in the project uses AV15Fecha or scmdbuf in this class. The build is the main check. A test should pin that the billing start date and day count are the same before and after the cleanup, including the case where no Empresa row matches.